The game tests can reach states that a player never could. A test can "click" a button by its handler name even when that button is hidden, locked, or does not exist in the scene. Tests also set Time.timeScale directly, and they treat an enabled AudioSource as if it were playing. As a result, tests pass even when the on-screen controls are not actually wired, or are unreachable in real play. Clicks in tests should only work on buttons a player can see and press, and clicks on other buttons should be reported. Game states such as fail, clear and pause should be reached through real gameplay, and sound should be checked by whether it is actually playing.

Right now several game tests take shortcuts. They write Time.timeScale = 0.0001f before clicking moveToNextLevel or menu_Function. They call "click clear_Function" and "click fail_Function" as if those were buttons. They press restart_Function, QualityChangeOption and ShowAds while the tutorial panel is still up. The siren test asserts on the enabled flag of the Siren AudioSource, which says nothing about whether a clip is actually sounding. The clicks among these work because a click resolves straight to the handler, with no regard for what is on screen.

The scene builder is gaining a record of each button wired to its handler, the way the editor's On Click does. Once clicks go through that record, the harness can refuse a button that is hidden or locked and can report a handler that has no button at all. The messages it writes are "The tutorialCrossFunction button is hidden or locked" and "No button for clear_Function". That change breaks the shortcuts, and the tests have to be rewritten to play the game.

Each state now has to be reached the way a player would reach it. Closing the tutorial with tutorialCrossFunction comes first in most level-5 and level-7 scenarios. Failing happens by touching the cone. After that, a wait of 3.1 leaves timeScale at 0.0001f, and the test asserts this instead of assigning it. Clearing happens by driving into the parking spot and waiting 3.1. Restart, menu and quality changes go through pause_Function, because those buttons probably live on the pause panel. I could have added a bypass option to the harness so the old one-line clicks keep working. I am not doing that, because the whole point is to catch controls that are unwired or unreachable, and a bypass would hide exactly those.

The edge cases are the reasons the harness exists. In the tutorial test, a second click on tutorialCrossFunction must not act, because the panel is already hidden, and the log must say so. In ClearAndFail, the test first clicks clear_Function and asserts the "No button for" message, so a handler-only name is shown to be rejected. The old ShowAds check sat in the middle of the controls test. I am moving it to the end, after pause_Function, and clearing the output writer before the click. That way the "Ad: interstitial shown" text can only come from this click and not from an earlier interstitial. For the siren, I am switching to isPlaying in both places: playing after 0.2 seconds, and stopped once FailedPanel appears.

Other tests need the same treatment. MenuTests is moving to real navigation: it goes through PlayBtnFunction and beginnerMode before picking a level, backs out with back_OR_exit between panels, and buys a car before selecting it. It also checks BG Music by isPlaying, which means the menu music source needs playOnAwake. The level unlock expectations move as well. LevelObjectTests gains checks that a held car stays put, and I should look at whether its other steps still reach their targets under the stricter clicks.

The tests should pin down the following. Time.timeScale reaches 0.0001f through gameplay, not through an assignment. A FailedPanel reached by the cone still shows at 2.9 seconds with timeScale 1. Restart returns the car to SpawnPoint 5. The next and skip paths still advance LevelID to 6 and then 7. The menu path still loads the Menu scene and resets timeScale to 1. Clicks on hidden or missing buttons are logged rather than silently executed.